The XML tree model claims to keep each element's text, but it glues every text fragment together. Mixed content such as "a<b/>c" comes out as "ac", with no record of where the child sat. The model should describe only element names and their nesting.

Right now FromElement walks i_Element.Nodes(). It recurses into each XElement and appends the Value of each XText to m_Text. Because XCData derives from XText, CDATA sections also end up there. The appended text loses its position relative to the child elements, so mixed content turns into a misleading single string. m_Text also starts out null, so an element with no text has a null there rather than an empty string.

One option is to keep text as ordered child entries next to the elements. That would need a second node kind and more handling everywhere the tree is used, which is more than the model needs. So I am dropping m_Text and walking i_Element.Elements() only. Comments and processing instructions were already ignored; text and CDATA now are too. Anything that reads m_Text probably breaks and still needs a look, for example whatever prints or compares nodes. A test should check that mixed content yields only the element children, in document order and with the right names, and that a text-only element yields a node with no children.